Several controller methods in TorsaZa.Controllers store the ApiService response in a throwaway local variable and then return it on the next line. This adds noise across every API wrapper. The aim is to tidy these methods without changing what they send or return.

In this controller, the restaurants lookup builds `_requestUrl` from `Entities.EntegrasyonBilgileri.ApiUrl` and `SupplierID` and calls `_apiService.GetMethod(_requestUrl, null)`. The status update builds a JSON body and calls `PutMethod(body, _requestUrl, header)`. Both assign the result to `var result` and return it immediately. The local carries no meaning: it is not logged, checked or transformed. So I return the call expression directly. I am not introducing a shared helper or an expression-bodied rewrite, because that would touch URL building and headers, and this is meant to be a cosmetic cleanup only.

The same pattern shows up in the other controllers. That includes the product listing, several PutMethod calls with package bodies, and one spot that declares `IRestResponse _result` before returning. I apply the same cleanup there for consistency. Behaviour must stay identical: the same arguments, the same return value, and the same exceptions propagating. Existing tests on these wrappers should still pass, which confirms the request URL, headers, body and returned response are unchanged.